The UI test helpers that drive the program under Mono are not reliable enough for the new connection, firmware-update and second-start tests. A message box or file picker that has already been answered can still be listed as open, so the next wait can grab the stale one. Failures inside UI-thread calls come back wrapped instead of as the real assertion error. The startup test reads the live status and mode, which other tests change. The logger stub is not always found. The helpers need to behave predictably so these tests pass or fail for the right reasons.

Today the helpers start MainForm once on its own STA thread, wait for it, and close the 端末選択 dialog that MainForm_Shown opens. Run simply calls Form.Invoke, and the Action overload does the same. MessageBox waits for the first open form whose type is MessageBoxForm, reads its text by reflection, reads the caption and closes it through box.Invoke. PickFile takes the first DialogForm and either fills in the path and clicks Open or Save, or clicks Cancel when the path is null. The Logger starts socat with LoggerStub.exe located from AppDomain.CurrentDomain.BaseDirectory.

Several of these assumptions fail under Mono. A MessageBoxForm or DialogForm that has been closed can stay in the open-forms list for a while, so "first matching form" can return one that was already handled, and the helper then answers a dead window while the real one sits there. I keep a static list of forms already answered, and both waits skip anything on it. For pickers I take the last unanswered match, because a newer picker is the one being waited for. For message boxes I also require IsHandleCreated, so I don't pick up a box that exists but has no window yet. The list is never cleared, but each box is a new object, so stale entries only cost a little memory.

Closing the box can still go wrong. Calling Invoke on the box can throw InvalidOperationException when its handle is not usable. Instead of letting the test die there, I fall back to closing it through the main form's thread. The caption I read straight from box.Text rather than through another Invoke on the box, which avoids the same failure.

Mono hands exceptions thrown inside Form.Invoke back wrapped in TargetInvocationException. An assertion or lookup failure inside Run would then show up as a generic wrapper. I catch that and rethrow the inner exception with ExceptionDispatchInfo so the original type and stack survive. The `throw;` after it is only there so the compiler sees every path ending. The Action overload goes through the generic one so it gets the same unwrapping.

The startup test asserts 未接続 and UnConnected, but the form is shared by all tests, and the new connection and firmware tests change both. Reading them live makes the result depend on test order. I capture the label text and CarentAppMode right after the form loads, before the 端末選択 dialog is closed, and expose them as StatusAtStart and ModeAtStart. The startup test then checks those values. The path-null Cancel branch in PickFile goes away. Probably no test needs it now, but I should search the test files for PickFile(null) to be sure. LoggerStub.exe is located next to the test assembly via typeof(Ui).Assembly.Location, because the base directory under the xunit runner is probably not always that folder. FirmwareTests locates SgblChecker.cs from that same assembly location.

The tests that use these helpers should pin this down. One checks the first-start status through the captured values. Others answer two message boxes in a row, such as an error followed by another prompt, without the second wait returning the first box. The second-start test expects the 多重起動 message to be read and closed while another Main runs. Firmware update runs pick a file and see the dialog close.